The room scripts pass per-clip and per-animation options by named argument, but the same option goes by different names from room to room. On SmackerPerson.Clip, the flag that lets a clip be broken off is written `looping`, `loop` or `wait`. The wait bounds are written `minWait`/`maxWait` or `waitFrom`/`waitTo`. The sound file is sometimes `raw` and sometimes `sound`. FrameAnimation takes `start`, which reads like a start frame but is really a playback speed. Every room should use one name for each of these options, and each name should say what the option does.

In the broker room the man's clips set the trailing flag with `looping: true`. That covers the wait clip, both talking clips and the listening clip. The light and flap animations are built with `start: 5`, and the flap also gets `startDelay: 500`. The flag is misnamed. Its real job is to decide whether the person's decision logic may break a clip off and switch to another, not whether the clip repeats. The workshop, NASA and museum rooms call the same flag `loop` or `wait`, so nobody reading one room can trust what the flag means in another. The FrameAnimation naming has the same problem. `start: 5` looks like a first frame index, but it is how fast the frames advance. `startDelay` is a pause before the animation plays.

I am settling on `canCancel` for the clip flag, `waitMin`/`waitMax` for the wait bounds, and `sound` for the clip's audio. `sound` is already what this room passes for `m_dreh.raw` and `m_druc.raw`. On FrameAnimation I am using `speed` and `prelude`. I considered keeping the old names as extra optional parameters or overloads that forward to the new ones. I rejected that. C# named arguments would then allow two spellings of the same option, and a caller could set both with conflicting values. Overloads with the same trailing optionals also tend to become ambiguous. A straight rename means the compiler flags every stale call site, which is what I want here.

In this file only the names change. Positional calls are untouched: the wait clip keeps its bounds of 15 and 15, and the listening clip keeps `ClickBroker`/`ClickFlap` as its bounds. The frame hooks stay the same too. Frame 6 of the turn clip still toggles `_light`, and frame 4 of the press clip still toggles `_water`. The flap still appears only when `UnityEngine.Random.value < 0.5f`, and it still chooses KLAPPE or KLAPOH from `BraBehindFlap`. One thing to watch is positional calls elsewhere that pass `true` in the flag slot, such as the workshop's `ClickMech, ClickMech, true, null`. Those keep working only if the flag's position does not move, and that needs a look in the Clip signature. The usings for `OpenAT.Formats.Gli` and `OpenAT.Formats.Smacker` look unneeded after this. I am dropping them and will let the compiler confirm that nothing here still depends on them.

Every room that calls `Clip` or constructs a `FrameAnimation` with the old names has to be updated in the same change. That includes the workshop (`loop`, `minWait`/`maxWait`, `raw`), NASA (`waitFrom`/`waitTo`, `wait`) and the museum. Any remaining callers also need to be found and renamed, because the build will not pass until they are.

A test should pin down that behaviour is unchanged. A clip created with `canCancel: true` must still be interruptible by the person's decision step. `waitMin`/`waitMax` must feed the same wait range the old names did. A FrameAnimation built with `speed: 5, prelude: 500` must advance and delay exactly as `start: 5, startDelay: 500` did before.